Several reporter screens have no entry in the test menu: reporter query, frequently used reporters, recent reporters, reporter maintenance, and the reporter publish record. Because of that, they cannot be opened on their own to try them out. Please make each one reachable from the menu.

The menu setup already registers screens through funAddMenu, each with a caption and a factory lambda, such as the attention-to-client and choose-client forms. The reporter controls in UI.Model are missing from that list. I'm also fixing their paging and grid binding, so the menu needs entries for UReporterQuery, UKeeperOften, UReporterLaster and UReporterMaintain, added the same way.

FReporterPublish needs strReporterID set before it opens. I'll take it from the first ReporterInfo in UI.Comm.C_Comm.ArrayListReporter, the checked contacts. If that list is empty I'll pass an empty string, which should mean "all". I still need to confirm the form really treats "" as all. A check should open each entry once with no contacts selected and once with some selected, and confirm the publish record shows only the first selected contact.